The class tracks whether a DIP switch has ever been reported, but that field has the same name as the `hasDipSwitch` parameter of `postRegisters`, which is why the method has to write `this.hasDipSwitch`. The two are easy to confuse when reading or editing. Give the field a distinct, self-describing name without changing behaviour.

Right now the class holds a private bool `hasDipSwitch`. `postRegisters` sets it to true whenever the incoming `hasDipSwitch` argument is true. The reset path clears it, and the drawing code uses it to decide whether to add the weather compensation DIP switch ON/OFF text to the status line. Because the parameter shadows the field, the assignment has to use `this.`. If someone drops that qualifier, or mixes up the names, it silently becomes an assignment to the parameter and the flag never latches. The field's meaning is also different from the parameter's: the field is sticky, staying true once a switch has been seen until reset, while the parameter describes only the current read.

I'll rename the field to `dipSwitchSeen`, which says it latches. Then the assignment no longer needs `this.`. The other option, renaming the parameter, would touch the method signature, and callers passing it by name would probably need a check. It is also the field whose meaning needs spelling out, so the field is the one to rename. Every use is private and sits in the assignment, the reset and the paint text, so nothing outside the class should change. Behaviour stays the same. A test should confirm that the status text includes the DIP switch wording after a read with a switch, keeps it after a later read without one, and loses it after reset.